The announcements form still casts values that are already strongly typed. It casts each table's default view to a data view, and it casts every element of the message list to MsgStruct each time it reads Time, MsgTitle or Msg. Related grid code repeats the same pattern for display records. These casts add noise, hide the real types, and make the code harder to read and maintain. The form should read cleanly with no redundant casts, and its behaviour should not change: same grid contents, same bindings, same ordering.

In this form, dtview is assigned from dtAnnoucement.DefaultView in three places: the Result-table refresh path, the block after the earlier try/catch, and the setup path that calls createdatatable and binds fgcAnnouncements. Each time, the value is wrapped in an explicit DataView cast. DefaultView already returns DataView, so the cast does nothing and can go. The message loop adds one row per entry and fills the "time" and "message" columns. It casts msglist[i] to MsgStruct three times per iteration. That only makes sense if msglist is an untyped collection. The collection is probably being changed to a generic list of MsgStruct, and I still need to confirm that declaration before I drop the casts, or the build will fail.

I am only deleting the casts and not hoisting msglist[i] into a local. The loop stays recognisably the same, and the change stays a pure type cleanup. If MsgStruct turns out to be a value type, each indexer access returns a copy. That is harmless here because the loop only reads fields. The same cleanup applies to m_arDispRecords in the market grid code, where fields such as p_RowIndex and p_SetAlert are assigned through the indexer. Those assignments only compile if CiRecord is a class and the collection is typed to it, so I need to check both before I remove the casts there.

Nothing should change at runtime. The project has to build, and any remaining untyped uses of msglist or the record collection have to be found and fixed. A test should check three things. First, after a refresh, the grid's DataSource is the same view as dtAnnoucement.DefaultView. Second, the loop produces rows whose time text and " [title] message" text match the list entries exactly. Third, rows are added in list order.